The universal post code built by GetSlupyKodUniwersalne leaks a diagnostic text like "Słup prowadzący:[…] Słup najazdowy:[…]" into the element code whenever the read section is not mapped. That text is wrong even as a diagnostic, since both parts repeat the left section. Unmapped sections should give an empty code segment, leaving only the separator, so generated codes stay clean.

In GetSlupyKodUniwersalne the switch picks a fixed code per section enum value, for example returning "8686" for _80x60x2__80x60x2. Its default branch builds a descriptive string that calls GetPrzekroj(elLewy) twice, once for "Słup prowadzący" and once for "Słup najazdowy", so both labels show the left post. That string then becomes part of the product code. The summary comment says a missing neighbour or an unmapped section on the right gives an empty string. That implies the left-side default is meant to behave the same, and it does not.

I am changing that default to return "" so that unmapped sections read from the left neighbour match the other fallback paths. I will also reword the summary so it no longer says "on the right" and simply states that any unmapped section gives an empty string. I am not fixing the elLewy/elPrawy mix-up inside the text, because any text here is wrong in a code. If a diagnostic is still wanted, it probably belongs in a log. A test should check that, with opening P and an unmapped left section, the result is empty and the separator is still kept in the full code.